In Worker's grid setup, the loop that marks building footprints as obstacles stores each BuildDataVo in a variable called buildId. The name suggests an identifier, but it holds the whole building record, which misleads readers. The variable should get a name that fits what it holds, with behaviour unchanged.

The loop walks the keys of UserData.instance.BUILD and pulls each BuildDataVo into a local named buildId. It then reads typeId, w, h, x and y from that local. Buildings whose typeId is not 1 get their interior cells flagged. Both the x and y offsets start at 1 and stop below w and h, so the first row and column stay walkable. The dictionary key is already in id, so buildId reads like a second key. That makes the offset arithmetic on nodes harder to follow. Renaming the local to build clears this up.

This is a pure rename of one local, so no other file or caller is affected. The bounds, the typeId check, the comment and the obstacle assignment must stay exactly as they are. I will leave the loop's shape alone rather than restructure it. A test would not change. Any existing check should still find that, for a non-type-1 building, cells at offsets 1 through w-1 and 1 through h-1 are obstacles, and that offset 0 is not.